When a line opens and a call is already on it, that call's part is registered but never brought to its actual state. Instead, a generic type notification is fired. Applications observing the line therefore see existing calls without the state transition, and without the cause-driven event delivery and call-info handling, that a normal state change would produce. Existing calls should arrive in the same way as live state changes, using the CTI cause.

Today existingCall looks up the CallImpl, converts the conference parties, appends the call to call.cqh with state, user data, destination type and bridge details, and then only calls call.cqh.TYPE(). The cause that the CTI layer reports for the existing call never reaches this method. The wrapper's ExistingCall receives a cause parameter but drops it when forwarding to the observer. Because of that, the line's part of the call is built but never driven through the path an ordinary state change uses, so whether events are delivered and whether call info is decoded never depends on the cause.

I'll add a cause parameter to existingCall and update the wrapper to pass it through. After the append, I'll call CLEAR_SEMAPHORE with the call, the state, the cause and the address, passing CallManager.deliverEvents(cause) and CallManager.decodeCallInfo(cause). I'll also keep the JTAPICallInfo in a local so the append and the state step share one instance instead of building two. Reusing that state-change path rather than writing special handling keeps existing calls consistent with live ones. CLEAR_SEMAPHORE's other arguments (null, -1, 0) are my best guess at the neutral values and still need checking against the regular state-change caller. A test should open a line with a pre-existing call in, say, connected state and confirm observers get the matching state events, and also that a cause which disables event delivery suppresses them.